The lookup that asks the database scalar function UFC_RASISTENCIA_MAXIMO_REGISTRO for the maximum attendance record fails when any of its four inputs (empresa, periodo, tipo, mes) is null, instead of letting SQL Server receive a NULL argument. It also breaks when the function itself returns NULL. In both cases the caller gets an exception rather than a result. Null inputs should reach the function as SQL NULL, and a NULL result should come back to the caller as a null string. Valid inputs and results should work as they do now.

Right now each of the four parameters gets its value from `?.ToString()`. A null argument therefore leaves the SqlParameter's Value as a plain C# null. ADO.NET treats a parameter with a null Value as not supplied, so the parameterized text command probably fails because it expects a parameter that was never sent. The comment above those lines even describes this as "passed as a null parameter value, not as DBNull". The result side has a matching problem. `(string)sqlCommand.ExecuteScalar()` works when the scalar is a string or when no row comes back as null. But when the function returns SQL NULL, ExecuteScalar yields DBNull.Value, and the cast throws.

For the inputs, I keep the existing `?.ToString()` and coalesce it to DBNull.Value through an `(object)` cast, so the conditional expression has a common type. I could drop the explicit SqlDbType and use AddWithValue, but the typed declarations matter, especially `@tipo` as Char with its padding behaviour. So I keep the types and change only the values. The comment needs rewording so it says nulls go as DBNull. For the output, I capture the scalar as an object and map DBNull to null. I choose null rather than the empty string because it matches what the existing comment promises when no value comes back. A genuine null from ExecuteScalar still casts cleanly to a null string.

A test should check four things. Each null input reaches the function without an exception. A NULL return gives null. An empty result also gives null. Normal string inputs and results, including the padded Char `@tipo`, behave as before.